The stock and reservation lookups give wrong figures in two cases. For any company other than the first, the item stock and production-order reservation query still reads company 0's tables, so users see another company's stock. Also, when a specific warehouse is chosen, the available-stock-by-due-date query can return rows for several warehouses, and the caller keeps only the last row read, so the figure can belong to a different warehouse. Both lookups should return the current company's figures and, when a warehouse is given, only that warehouse's stock.

The first query builds its SQL with string.Format. It passes iProductId and iInvTagId into the @Item and @InvTag placeholders, but every table and view name is written with a fixed "_0" suffix: vCore_ibals_0, tCore_ReservedStock_0, tMRP_PDRStockReservationLink_0, tMRP_PlannedDependentRequirement_0, tMRP_IssueToProduction_0, tMrp_ProdOrder_0 and tCore_Data_0. Stock and open reservations for any other company are therefore read from company 0's data. The second query in this class already builds its table names from FConvert.GetSuffix(iCompanyId), so the fix is to do the same here. I add a third format argument, FConvert.GetSuffix(iCompanyId), and put {2} in place of each hard-coded suffix. The existing {0} and {1} positions stay as they are, so their meaning does not change. I still need to confirm that iCompanyId is in scope in this method the way it is in the other one. Since no signature changes, it probably already is.

I have to replace every "_0" in that string. If I miss one join, the query would mix company data without any error. I also rely on GetSuffix returning the suffix with its leading underscore, because the other query appends it directly, for example in tCore_ReservedStock{0}.

The second problem is in the available-stock-by-due-date query. Its outer select groups by Case when @iInvTag>0 then a.iInvTag else @iInvTag end and keeps groups with Having Sum(dStock) > 0. When @iInvTag is 0, the grouping key is a constant, so there is at most one row. When a warehouse is given, the grouping is by a.iInvTag. The inner branch I can see filters iInvTag, but the outer where only checks iProduct and ReserveType = 0. Other parts of the derived table probably do not filter by warehouse, so rows for other warehouses can reach the outer grouping. The reader loop then assigns iStock on every row, and the existing comment admits this: the value is overwritten rather than summed, so only the last row read is returned.

I could sum in the loop instead, but that would add other warehouses' stock into a warehouse-specific answer, which is also wrong. I could also drop the grouping, but that would still mix warehouses. So I add the same condition to the outer where that the inner branch already uses: a.iInvTag = Case when @iInvTag = 0 then a.iInvTag else @iInvTag End. Filtering the whole derived table makes sure that, with a warehouse given, only that warehouse's rows are grouped. With @iInvTag at 0 the condition matches every row with a non-null iInvTag, so that case behaves as before for those rows. The query then returns at most one group, and I rewrite the comment to say this instead of describing the overwrite.

One edge case is a warehouse whose summed stock is not positive. The Having clause then removes the row, the loop never runs, and iStock stays 0, which is the right answer. Another is a row with a null iInvTag. The comparison fails for it whether or not a specific warehouse is given, so such rows are left out in both cases. I think that is acceptable, but it is worth checking against the data.

Tests should cover these cases. For a non-zero company, both lookups should return that company's stock and reservations and ignore company 0's data. For an item with stock in several warehouses, a request for one warehouse should return only that warehouse's figure, whatever order the rows come back in. With InvTag 0, the result should be the total across warehouses. A warehouse with no positive stock should return 0.